The import-from-files path in the ERP client plugin uses placeholder local names such as `result2` for the server's import results and `ex2` for the caught exception. Together with the similar numbered or single-letter names elsewhere in the plugin, this makes the import and error-reporting code hard to follow. Anyone who reads or debugs it has to work out what each variable holds. The wanted outcome is descriptive local names, with behaviour left exactly as it is: the same messages, logging and control flow.

In this import routine, the temporary file is opened as a stream and passed to `parent.Addon.ERPConnection.ImportEntities` along with a `WaitWindowProgressModel`. The result is held in `result2`. If that result is null or empty, an error is logged and a warning is shown. Otherwise the code walks the entries whose `Type` is not 0 and maps them back to files. The outer catch names its exception `ex2`, logs it with `Logging.WriteException`, and shows its message through the dispatcher. The "2" suffixes carry no meaning and suggest a first result or exception that does not exist in this scope.

I will rename `result2` to `serverResults`, because it holds what the server returned for the import. I will rename `ex2` to `ex`, which matches the catch blocks being tidied in the other plugin files. The same pass renames `stringSet1` to `messages`, `flag` to `nothingToCheck`, `num1`/`num2` to `minVersion`/`maxVersion`, `e2` to `ex`, `t` to `saveTask`, and `item2` to `tableField`. I am keeping this strictly to renames. The existing comments point out odd behaviour, such as the empty server result not adding files to the failure set, and the possible throw from `Add` on a duplicate file. Fixing those is separate work and would mix behaviour changes into a readability change.

I need to check that `serverResults` and `ex` do not clash with any other local or lambda parameter in the enclosing method, especially inside the dispatcher lambdas, and that every use is updated, including the `Where` filter. A compile plus a run of the existing import path is enough. Since nothing observable changes, no new test is needed beyond confirming that the same messages still appear for empty and failing imports.